The CMS state enum for the EYE-02 settings has several names for the same state, plus extra members that are never stored. As a result, some checks on the settings page, such as those for the backup state, never match the real values. Each state should have one canonical name so that every check compares against a value that can actually occur.

The getters for the state of centre 1 and centre 2 in this form return eCMSState.Disabled when the combo box has no selection. Otherwise they cast the selected cComboBoxItem's Value to eCMSState. Disabled is only an alias of DISABLED (0), so that part is harmless. The trouble is that the enum mixes aliases with members like Monitored, BackupDelegated and BACKUP_AFTER_MAIN_FAILURE. Those get their own values rather than aliasing BACKUP_FOR_CMS1. Code that tests for them therefore never sees the stored value 2.

I am reducing the enum to DISABLED, ENABLED and BACKUP_FOR_CMS1. Keeping the harmless aliases would invite the same mistake again. Here, that means both getters must return DISABLED. Behaviour stays the same because the value is still 0. The other form code that compares against the old names also has to move to the canonical ones. This includes the combo fills, the validation checks and pco2Enabled.

A test should pin down two things. An empty selection must yield DISABLED. Choosing the backup entry for centre 2 must yield BACKUP_FOR_CMS1, and that value must satisfy the backup checks.